The IceLink file manager's two error handlers reach the logger through a doubled Logging.Logging path. The newer whiteboard, screenboard and network helpers call Logging.OperationError directly. The file manager should log failures the same way, so the project builds cleanly and the logging stays consistent.

Today the catch blocks in Send and IceLinkProvider_OnIceLinkFileItemReceivedEvent call Logging.Logging.OperationError. That form treats Logging as a namespace that holds a class of the same name. The new WhiteboardManager, ScreenboardManager and NetworkManager all call Logging.OperationError, so the logger is probably reachable as a plain class from these namespaces. Keeping the doubled path would likely fail to resolve, or at least leave two styles side by side. I will change only the qualifier and keep both message strings and the exception argument exactly as they are, so the log output does not change.

I could add a using alias instead, but a direct call matches the sibling managers and needs no extra plumbing. Other files that still use the doubled form need a look as well, probably in the same pass. A test should check that an exception thrown inside either handler is still caught and passed to OperationError with the same message text.